The payment-plan command handler's IsCommandEnable copies its order parameter into a second local, orderGroup, and then uses that copy throughout. The alias adds nothing and hides that the parameter itself is being checked. The method should read from the parameter directly, and the command should still be enabled and disabled under exactly the same conditions.

IsCommandEnable receives an IOrderGroup named order and immediately assigns it to a local IOrderGroup orderGroup of the same type. It then calls the base check. If that passes, it reads the status through OrderStatusManager.GetOrderGroupStatus and keeps the command off for OnHold, Completed and Cancelled. Finally it compares GetTotal().Amount against the first form's AuthorizedPaymentTotal plus CapturedPaymentTotal. Every use after the base call goes through the alias, so a reader has to notice that it is just the parameter. It is a needless indirection that looks like a conversion but isn't one. I'm tidying the same pattern elsewhere: po copied into orderGroup, parentCatalogNodeId copied into parentCatalogNodeId1, and variationPriceFilter copied into filter.

The fix is to drop the local and use order in the status lookup and the amount comparison. Casting or renaming the parameter isn't needed, because the types already match. Behaviour is unchanged. The same object is passed to the same calls, and the strict greater-than comparison stays as it is. A test should pin the enabled state for an order owing a remainder (the comment's 100 total, 30 authorized, 50 captured). It should also cover a fully paid order, and the OnHold, Completed and Cancelled statuses.